The game manager's source is full of leftover "NEW:" and "Existing" labels in its section banners and inline comments, along with a "(converted)" tag on the helpers banner. These markers described one past round of work and no longer mean anything. Anyone reading the file now gets the false idea that some features are recent or provisional. The player stats manager has the same kind of "new events" note in its event subscription blocks. The comments in both places should describe what the code does, without dated qualifiers. Behaviour must not change at all.

CubeGameManager marks its sections with comment banners, and many of them carry a "NEW:" prefix. Examples include "NEW: Game flow / winning", "NEW SFX broadcasts", "NEW: TryFindHint", "NEW: CHISEL", "NEW: SHUFFLE" and "NEW: CORE OPEN". The same prefix shows up on inline comments inside the move-finish path, such as the one above NotifyChallengesMoveFinished, the move-limit lose check, the stranded-endgame lose check and the big-match charge bonus. The event block is split in two. One banner, "Existing events", covers OnMovesChanged and OnShufflesChanged, and a second banner, "NEW events", covers OnScoreChanged, OnCoreChargesChanged, OnChallengesChanged and the rest. The helpers banner reads "Helpers (converted)".

None of these qualifiers tells a reader anything about the current code. "New" compared with what is never stated, and everything is now part of the same shipped manager. The split between existing and new events is arbitrary from a consumer's point of view. PlayerStatsManager subscribes to and unsubscribes from both groups the same way. "(converted)" is unclear and does not describe what the helpers do.

I will keep every banner and only remove the qualifier, because the banners still help when moving around a long file. So "NEW: TryFindBestScoringMove" becomes "TryFindBestScoringMove", and the descriptive text after it stays. The two event groups become one "Events" section. I remove the second banner rather than renaming it, because a heading such as "More events" would bring back a distinction nobody needs. Where stripping "NEW:" leaves a comment starting with a lowercase word, as in "move limit lose" and "if endgame stuck", I leave the wording alone. Rewriting those comments is out of scope and would make the change harder to review. I also leave comments that say what the code does, such as "score + challenges before removal (need runs + types)". I considered deleting the banners entirely, but some of them explain intent, for example that chisel uses specific cells from challenges, or that shuffle is called by challenges/deadlock. That information is worth keeping.

In PlayerStatsManager, both the subscribe block and the unsubscribe block have a "// new events" line above OnHintUsed, OnAutoClearRemainders and OnDeadlockDetected. I delete that line in both places so the two blocks stay symmetric. I keep the event handlers and their order exactly as they are. A mismatch there would not be caused by this change, but both lists should still read identically.

There is nothing edge-case-like in the logic, because no executable line changes. The risk is an accidental edit to real code while touching the comments. One example is the long move-limit condition next to its comment, which checks moveLimit > 0, Moves >= moveLimit, RemainingGems > 0, and the autoClearFinalRemainders clause with RemainingGems < 3. Another is the enableDeadlocks && enableChallengesAndCharges && CoreCharges <= 0 check below "if endgame stuck". I will check that every changed line is a comment line. Other scripts in the project probably have similar markers, and they are worth a quick search, but I will not fold them into this change unless they sit in the same event wiring.

There is no behaviour for a test to pin down. The existing play-mode or unit tests should pass unchanged, and the project should compile with no new warnings. A reasonable check is that a search for "NEW" in comments in these two files returns nothing afterwards. The event surface of CubeGameManager must also stay identical, meaning the same event names and signatures, so that PlayerStatsManager and any UI listeners keep binding as before.